The collection of IO modules on the modules model and on the saved project data (ModulesData) is called "GalvoDor". The name is unclear, and it does not say that the collection holds IO modules (IoCamp on one side, IoModuleData on the other). Readers of the device-matching, data-block, variable-naming and slave-state code have to guess what it holds. Please rename this collection property on both types so the name plainly says it contains the IO modules. Update every caller, including tests. Matching, saving and scanning must behave exactly as before.

In the matching code, the IO half of every check reads projectModules.GalvoDor and matchResult.GalvoDor. That includes the module-count comparison against modules.GetIoModels(), the "matched to different or none" test, and the building of the project-side DevSlave list. The modules class also exposes GalvoDor as a ReadOnlyObservableCollection<IoCamp> over its _galvodor field. Its GetIoModels, GetIO and GetIoConfigs all read through that property. Only the name is the problem. The contents are already typed as IO modules, so this is a pure rename and the logic should not change.

I'm renaming the public collection property on both ModulesData and the modules class to IoModules and keeping the scope that narrow. GetOnlineGalvoDor, AxesAndGalvoDor, IsGalvoDorMatchingNeeded, FoundGalvoDor, the private _galvodor field and the internal GalvoDorInternal accessor keep their names for now. Renaming all of them at once would touch many more call sites and interfaces, so that can follow separately. Because of this, the matching code will still call modules.GetOnlineGalvoDor() right beside projectModules.IoModules, and that mix is expected for now.

The compiler will catch every C# call site, which covers the view models, the name validator, the data-block arranger, the slave-state code and the tests. Any string-based reference will not be caught, though. XAML binding paths or reflection that name "GalvoDor" still need a look, because a stale binding would fail silently at runtime. Serialization also needs checking. If ModulesData is persisted by property name, renaming it could break loading of existing projects, so I need to confirm how project files map this data. For tests, the existing data-block test only needs its assertion to read IoModules, and it should still expect indices 0 and 1. A matching test would pin down that identical axis and IO lists still produce isSameModuleNum as true.